The point-defence module reacts to any projectile inside its radius, including the ship's own missiles. When one of its own projectiles sits in range, it can block the incoming enemy shots from being handled. Point defence should ignore its own side's projectiles and engage the enemy's.

When m_shootTimer drops below zero, the check runs Physics2D.CircleCast with a tiny distance on the "Projectile" layer and takes the single hit it returns. That hit can be one of this ship's own projectiles. The comment even says m_hit is set for any projectile, own ones included. So a friendly missile close by can take the one slot, and the real threat goes untouched. To fix this I need every overlapping hit, not one, so I'll switch to CircleCastAll. Then System.Array.Find takes the first hit whose Projectile component is missing or whose side differs from m_side. Find returns a default RaycastHit2D when nothing matches, so the existing `if (hit)` check still works. Colliders without a Projectile component are kept, as before.

A test should place one of the point-defence ship's own missiles, at rest, inside its range and with the same side. It should then show that incoming enemy missiles are still shot down. The existing scenario is a good place to add this. I also need to fix the comment about m_hit so it no longer says own projectiles count.